Looking up a certificate's key container name returns the wrong name for certificates that have a private key. Also, self-signed certificates whose RSA signature happens to start with a zero byte come out with a malformed signature field. Both should work reliably.

The container lookup casts `certificate.PublicKey.Key` to `ICspAsymmetricAlgorithm` and reads `CspKeyContainerInfo.KeyContainerName`. The public key object is probably built from the certificate's encoded key, so its container info probably does not point at the persisted container that holds the private key. When `HasPrivateKey` is true, I'll read the container info from `certificate.PrivateKey` instead, and fall back to the public key otherwise. That keeps the existing behaviour for public-only certificates. Both branches are still cast to `ICspAsymmetricAlgorithm`, so a non-CSP key would still fail at the cast as it does now.

In the signing code, the comment says every non-empty signature needs a leading zero, the unused-bits count of a DER BIT STRING. The condition also skips that prefix when `signature[0] == 0`, which treats the first signature byte as if it were the count. That byte is just part of the signature, so I'll drop that test. Null or empty signatures still go straight into `dtt.Content`. A test should sign repeatedly until a signature starting with 0x00 appears, then check that the content has one extra leading zero byte and that the signature verifies.